Calling Quit after SaveSpreadsheet or CloseSpreadsheet releases the Excel workbook COM object a second time, as the existing comment in Quit admits. Quit should release the workbook only if it hasn't already been released, so any close-then-quit sequence tidies up Excel cleanly.

Right now SaveSpreadsheet closes mWorkbook and calls Marshal.ReleaseComObject on it. CloseSpreadsheet saves, closes and releases the same way. Neither one clears the field afterward. Quit calls mApp.Quit and then releases mWorkbook unconditionally before releasing mApp. So the usual pattern of save-or-close followed by Quit hands an already-released RCW to ReleaseComObject again. The comment in Quit says this outright. Going through a stale runtime callable wrapper like that is probably where the cleanup problems come from.

The smallest fix is to treat a null mWorkbook as "already released." I set the field to null right after each release in SaveSpreadsheet and CloseSpreadsheet. Quit then releases only when the field is non-null, and nulls it afterward either way. I'd rather do this than delete the release from Quit, because callers that quit without closing first still need the workbook released. The mApp release stays unconditional.

A test should check that Save then Quit, Close then Quit, and Quit on its own each finish without an exception. Calling Save or Close twice would still touch a null mWorkbook. I'm not handling that case here.